When attachment content is downloaded from Azure DevOps, either as bytes or saved to a file, the response stream returned by the work item client is never disposed. Each download leaks that stream and its underlying connection resources. The stream should be released once the content has been copied.

Both attachment methods build a VssConnection for the collection, get a WorkItemTrackingHttpClient, and block on GetAttachmentContentAsync(attachmentId).Result to get a stream. That stream is then copied into a MemoryStream in the first method and into a FileStream opened with FileMode.Create in the second. The MemoryStream and FileStream are wrapped in using blocks, but the source stream is only held in a local variable and never disposed. It is probably backed by the HTTP response, so the connection or buffer stays held until garbage collection, and repeated downloads can pile that up.

The smallest fix is to put the source stream in its own using statement stacked directly above the existing using. The copy logic and the inner blocks stay as they are, and disposal order comes out right: the destination is disposed first, then the source. I'm not changing the .Result blocking pattern, because that is a separate concern. A test should check that the returned stream is disposed after a successful copy, and also when the copy throws.